The COM interop declarations for the eiTimers types mark their type-library flags with bare numbers such as (short)2, (short)0x1090 and (short)0x10D0. Nobody reading the file can tell what these mean without looking up bit values, and they are easy to get wrong when edited. I want each of these attributes to state the intended flags by name, so a reader sees at a glance that a class is creatable or an interface is dual, hidden and so on. The metadata each type carries must stay exactly the same.

Right now every coclass and interface in the eiTimers namespace carries a TypeLibTypeAttribute built from a short literal. The coclasses Collection2Class, eiCountdownClass and eiTimerClass use 2. The dual interfaces _Collection2, _eiCountdown and _eiTimer use 0x10D0. The pure dispatch event interfaces __eiCountdown and __eiTimer use 0x1090. These values work, but they are magic numbers. The only way to check that, say, _eiTimer is really flagged dual is to break the hex apart by hand.

The values are bit combinations of the TypeLibTypeFlags enum, and the attribute already has a constructor that takes that enum. So I can spell each value out with named members. I decode them against the enum. FCanCreate is 0x2, FHidden is 0x10, FDual is 0x40, FNonExtensible is 0x80, and FDispatchable is 0x1000. That makes 2 just FCanCreate. 0x1090 is FDispatchable | FNonExtensible | FHidden. 0x10D0 is those three plus FDual. The decoding matches what each type is. The coclasses are creatable. The underscore-prefixed default interfaces are hidden dual interfaces. The double-underscore source interfaces are dispinterfaces, which fits their InterfaceTypeAttribute of InterfaceIsIDispatch and the absence of FDual.

I considered two other approaches. One is adding comments next to the literals. Comments can drift from the value they describe, while the enum expression is checked by the compiler. The other is named constants in a shared place. That adds a definition the framework already provides, and it would be new surface for no gain. Using the enum overload keeps each attribute self-describing where it sits. There is no need to change the short-based constructor or anything else about the types.

The main risk is changing metadata by accident. Both constructors end up storing the same flag bits in the attribute's Value, so the emitted attribute should be equivalent for consumers. I still want to check the sums carefully rather than trust the pattern. A dropped FHidden would surface these interfaces in tools that honour the hidden bit. An added FDual on a dispinterface would be wrong. I keep the same three groups and apply the matching expression to every member of each group. That covers all eight declarations. I touch none of the DispIdAttribute values, GUIDs, ComSourceInterfacesAttribute strings, or member signatures. I need to confirm the file already imports System.Runtime.InteropServices so the enum resolves unqualified. It probably does, since the other interop attributes are used unqualified.

Nothing else should need to change. The coclass-interface declarations like eiTimer and eiCountdown, and the event sink types, are not affected by this attribute. Any other files in the project that use numeric TypeLibType values might deserve the same treatment later, but that needs a separate look.

For tests, I want a reflection check that reads TypeLibTypeAttribute.Value from each of the eight types and compares it to the old numbers. It should find 2 for Collection2Class, eiCountdownClass and eiTimerClass. It should find 0x10D0 for _Collection2, _eiCountdown and _eiTimer, and 0x1090 for __eiCountdown and __eiTimer. That pins down that the change is purely one of readability. It also guards against someone later editing a flag list and silently altering the COM metadata.